The ad tests have grown repetitive. The AdColony reward-video test repeats what the share-picking theory already sets up, and only one of the two checks that the life is granted at the maximum. The "third referrer interstitial" rule sits awkwardly at the end of the lookup-rules test, behind an app restart, rather than beside the start-up referrer test it belongs with. The comments run several lines where one would do. Each rule should be checked once, in the test that owns it. The file should stay short enough to read at a glance, and every behaviour now covered must stay covered.

At present AdColonyVideoGrantsLifeAtMaximum boots with AdColonyParcent at 100. It sets chancePoint to 1 and unityAdsHeartNum to one below DiamondShop.UnityAdsHeartMaxNum, clicks the button, and checks four things: chancePoint becomes 2, the heart count returns to 0, the loading window closes, and the insertUserAction request carries category "107" with action_state02 equal to the maximum. The share theory right below it runs the same click for each split of AdColony, AppLovin and Unity Ads. It starts from zero hearts, though, so it only proves that a video adds one heart. It never proves the grant for AppLovin or Unity Ads. Its first row, (100, 0, 0, true, "107"), is the AdColony case again.

I'll fold the grant into the theory. Every row will start from chancePoint 1 and one heart short of the maximum. I'll keep the requests that were sent in one array, so it serves both the category string and a new Assert.All that each one reports action_state02 as the maximum. When a video plays, chancePoint should go to 2 and the hearts to 0. When nothing plays (expect is empty), they should stay at 1 and max − 1. Then every network's video is shown to grant the life, and the separate AdColony fact can go. The one check I lose is that loadWindow is inactive after the grant. But the theory already adds " loading" to the result string whenever that window is active, so a stuck window would still fail the comparison. Assert.All passes on an empty array, so the no-ad rows need no special case.

For the referrer, ReferrerAtStartPlaysInterstitial is a fact with type 1 and an empty PlayerPrefs count. ReferrerLookupRules ends by calling Restart, setting RewardOpenNumKey to 2, receiving type 2, booting, and checking that the interstitial still plays, that adReferrerFlag is false, and that the count reaches 3. That is the start-up path with a different prior count. I'll make the start test a theory over type, prior count and expected flag, with rows (1, 0, true) and (2, 2, false). It will set RewardOpenNumKey before Receive and expect opened + 1 afterwards. The backbuttonAdFlag, the single loadAdReferrerType request, the "Interstitial" entry in AdNetwork.Shown and the cleared Device.Referrer.Type then hold for both rows. The first row is the old fact exactly, because the count was 0 there before.

Setting the key to 0 explicitly should also make the first row independent of whatever state the test base leaves behind. That is probably already reset, but it costs nothing to be explicit. I need to confirm that PlayerPrefs written before Boot is visible to MainManager, the same way the old Restart path relied on it. Without the restart block, ReferrerLookupRules covers only what its name says: a late referrer looked up once, an unlisted type playing nothing, and no second lookup. Its Assert.Equal(-1, Device.Referrer.Type) just after RunUntil on that same condition adds nothing, so I'll drop it.

The comments get the same trimming. The three-line doc summary becomes one line, and the multi-line notes above each test become single sentences. They still name the rule and the job number where one is given, and the details of each rule now live in the test body and its data rows. The theory's comment should now say that the chosen video grants the life at the maximum, and the referrer comment should mention the third-time flag.

What the tests should pin down after this is the following. For every share row, the right category is sent once, with the maximum in action_state02, and the life is granted and the gauge emptied, or nothing changes when no ad plays. For start-up referrers, the interstitial plays and the stored type clears, the open count goes up by one, and the flag is on only before the third listed match.